When a Lync media provider's front end lacks the UCMA 4.0 runtime, the monitoring client has no alarm to raise or show for it. Operators need a distinct, stable alarm for this condition so a missing runtime on a Lync front end is visible and can be told apart from other failures.

The alarm-ID class in the monitoring client holds fixed Guid fields, one per known alarm, such as VwmEndpointNotAnswering and the Surgemail group (CloudlinkClientLoginFailed, CloudlinkProxyUnavailable). None of them describes a Lync front end that is missing the UCMA 4.0 runtime. Meanwhile Lync support is being wired in elsewhere: Lync node types now build OCS.FrontEndMediaServer instances, and there is a LyncMediaServers collection. The UCMA platform start on such a server can fail for this reason, and the only way to surface that is an alarm ID the client recognises.

I'll add one public static readonly Guid, UCMA40RuntimeNotInstalled, next to the other non-Surgemail IDs, with a freshly generated value so it cannot collide with an existing alarm. I'll keep it out of the Surgemail region because it is not an email alarm. The value must never change once shipped, since raisers and the client match on it. The code that raises the alarm and any text mapping for it probably live in other files and still need a check. A test should pin the Guid value and check that it is unique among the class's fields.